Tapping a melody in the tracks-and-melodies list does not open it for editing the way drums tracks open. A melody should open in the same editor as custom drums, over a song's chords. When no parent song exists, one should be built around the melody, as the home list's preview already does.

Today the command stores the track and `_parentSong` under one GUID and then picks an activity by `track.Type`. `CustomDrums` gets `DrumsEditorActivity` with editorType 3, and there is no case for `TrackType.Solo`. I still need to check what the fall-through does, but a melody clearly does not reach an editor. Adding `Solo` next to `CustomDrums` reuses the editor that already handles note items, so I don't need a new activity. The comment about editorType 2 versus 3 also has to mention Solo.

The second problem is the parent song. A melody is edited against chords, and when it is opened from the list, `_parentSong` is probably null. I'll fall back to `SongService.GenerateSongForTrack` with `StylesEditorFragment.UserEventChord`, the same way the preview builds a song. I'll only do this for Solo tracks, so other types keep a null parent as before. A test should open a melody card and check three things: the editor is `DrumsEditorActivity`, the track keeps its notes, and the parent song's single accompaniment is that same track object. It should also check that going back leaves the list intact.